The job server configuration code can't be compiled without the UI control library. The modal collection editors built on JFCollectionEditor depend on that library's toolbars. The configuration types should build without it, such as in a headless or server-only build. In a UI build the editors should stay available.

This file imports JFCollectionEditor unconditionally and defines OpenFileRulesEditor, a modal UITypeEditor that opens the collection editor dialog. That dialog needs the UI control library's toolbars. So any build that includes this file has to reference that library, even when nobody edits rules in a property grid. I'm putting both the using directive and the editor class behind a JOBSERVER_UI symbol, with a comment explaining the dependency. Splitting the editors into a separate assembly would also work, but it means much larger changes. Guarding them keeps each editor in place.

The Editor attribute on the OpenFileRules property references this type, so it needs the same guard. Otherwise the build without JOBSERVER_UI fails. The other editors need the same treatment: ReplacingRules, CustomVariables, ProcStates, ColumnDefinitions, and the object type definition editors. The UI project has to define JOBSERVER_UI. A test should build with and without the symbol and check that OpenFileRules still serializes.